The voltage-side harmonics code checks the other outputs (U1 to U4) against isACListGenerators before it shares the values with them. Its local flags are named setGEN3/retGEN3Limit through setGEN6/retGEN6Limit. These names do not match the outputs they check: U1 uses the GEN3 pair. They also say nothing about what the flags mean. The current-side code (I1 to I3) uses yet another name, extRefIsActive, for the same flag. Please give both places clear and consistent names that say what the flags mean. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

Today, each voltage block for an output other than nameId declares two booleans. It calls isACListGenerators.TryGetValue for the target key and treats any exception as a failed lookup. If the lookup succeeds and the stored flag is true, it adds harmonicsValues under that key in harmonicsEqualList. The U4 block sits one level deeper, after gen.Reg2val("U4") and a check that gen.isSupply is false. The logic is sound, but the names mislead. The U1 block uses setGEN3 and retGEN3Limit, U2 uses GEN4, U3 uses GEN5 and U4 uses GEN6. Someone reading this could easily think the blocks point at the wrong generators. "Limit" also has nothing to do with a dictionary lookup result. The current-side blocks already call the success flag tryDictOK, but call the value extRefIsActive, which describes something else again.

I plan to name the lookup result tryDictOK in every block, since the current side already uses that name. The out value becomes targetIsAc in both files, because the dictionary is isACListGenerators and the value says whether the target output is AC. The blocks are structurally identical, so they could be folded into a loop over the keys or a small helper. I am not doing that here. U4 carries the extra Reg2val and isSupply gate, so a loop would need a special case, and this task is only about readability. A rename keeps the control flow and the order of Add calls exactly as they are.

The main thing to check is C#'s scoping rules. Reusing targetIsAc and tryDictOK in each sibling if block is fine, because each block has its own scope. But a local in a nested block may not share a name with a local in an enclosing scope. So I need to confirm that nothing enclosing these blocks already declares either name, especially around the nested U4 block. The compiler will catch it if I miss one, but I'd rather check first. The comments in the current-side file still read correctly with the new names, so they can stay as they are.

Since nothing about behaviour should change, a test should fix the output rather than the internals. For each nameId, and with isACListGenerators holding true, false, or missing entries, the resulting harmonicsEqualList should contain the same keys as before. For U4, that also means varying gen.isSupply. The build compiling cleanly is the other half of the check.